Code that holds a GUI control only through the IGUIControl interface cannot ask it the basic questions about itself: whether it runs online, its function call and function id, its invoke id, whether the action area has requested a close, and the overall data set state. Today these answers live only in CGUIControl's own protected properties. They should be reachable through IGUIControl, and each should give the same value the concrete control, including any override in a derived control, gives.

CGUIControl declares IsOnline, FunctionCall, FunctionId, InvokeId, CloseRequestedByActionArea and GetGUIDataSetState as Protected Overridable. The base versions return False, empty strings, or, for GetGUIDataSetState, ParameterState.Undefined while m_NavigationRootNode is Nothing. Derived controls override them, but nothing outside the class hierarchy can read them. So a consumer that works only against IGUIControl has no way to get at this information.

I plan to add an Implements IGUIControl clause to each of the existing properties rather than making them Public or writing separate forwarding members. VB lets a Protected member implement an interface member. Because the properties stay Overridable, a call through the interface dispatches to whatever a derived control overrides. That keeps the class's public surface as it is and avoids a second member per property that could drift out of sync. The interface has to declare each member with the same type and the same ReadOnly or read/write kind. CloseRequestedByActionArea is read/write, and the other five are ReadOnly. Any mismatch stops the build, so I need to check IGUIControl against each signature. A derived class that hides one of these with Shadows instead of Overrides would not be reached through the interface. I should search for that.

A test should cast a base control and an overriding derived control to IGUIControl and check that each property returns the same value as the concrete control. It should also pin that GetGUIDataSetState reads Undefined before InitGUIControl. Setting CloseRequestedByActionArea through the interface should reach the control's setter.